The cron task that edits bons (delivery notes and similar documents) no longer matches the shared RepCommon enumerations. The members it refers to for the document-number mask, the bit shift and the default edition option are not the names those enums use now. The same mismatch runs through the replication, inventory and operation-queue code. The task needs to line up with the current definitions again. Its default edition option should be the one intended today, and the document-number filter it builds should keep its shape, so that scheduled edits keep selecting the right bons.

The task class sets a default for Options from RepCommon.ParamMvtEdition. The nested PlageBon turns its Start and End strings into a SQL condition on FieldNo. It converts Start to an Int64 and masks the low part with ConstId.ConstIdL. It shifts the rest right by ConstId.NbBitL. When Start and End are equal as strings, it emits one equality on each part. Otherwise it keeps the same masked-part equality and bounds the shifted part between the values taken from Start and End. An empty Start throws FormatException, and "5" against "05" goes down the range branch. Both quirks are already noted in comments, and this work leaves them as they are.

The cause is in RepCommon. The members this code names, ConstIdL, NbBitL and TraiterTarif, are not the names the enums carry now. The sibling files show the same sweep: CopyFailed becomes Erreur, Wanted becomes Waiting, InsertLink becomes Replicateur, and Preparation and Ready become Opening and Open. So I point every reference at the current members: Masque for the mask, DecalageDroit for the shift, and PVTTC as the default edition option. I could add old-name aliases to the enums or hardcode the mask and shift as numbers. Aliases would keep two vocabularies alive. Hardcoded numbers would split the encoding from the definition used elsewhere, so I don't choose either.

Two points still need a look. First, I should check that Masque and DecalageDroit hold the values the old members held. If they don't, the SQL would select other rows. Convert.ToInt32 on the mask also needs the mask to fit in an int. Second, the default of Options changes meaning as well as name, from a "process tariff" flag to what is probably a "prices incl. VAT" one. I need to confirm that PVTTC is the default editions are meant to use. If ParamMvtEdition is a flags enum, I should also confirm that a single value is enough and that no combination is needed.

A test should build a PlageBon with equal Start and End and with a real range. It should assert the exact SQL text: the mask and shift numbers, the equality on the masked part, and the >= and <= bounds on the shifted part. It should also check the number-splitting against a known composite id, and that a new task defaults to PVTTC.